The emblem (圣痕) rollback command still refers to the old currency constant `CurrencyType.Diamond` and the old log enum `Mirror.SmartEnum.JobType.EMBLEM_BACK`. The rest of the hotfix code is moving to shared item-id and log-type constants. The command needs to compile against those, charge diamonds the same way, and log its action under the data platform's rollback action type.

Right now the rollback loop checks the diamond cost with `player.Role.CheckCost(CurrencyType.Diamond, config.Diamond*amount)`, spends it with `player.CostItem`, hands back items, lowers `Amount`, and then calls `player.LogEmblem` with `Mirror.SmartEnum.JobType.EMBLEM_BACK`. The neighbouring commands are switching to `ItemConstId.Diamond` for the diamond id. For the log type they use the `int` constants in `LogType`, and `DALogExtension.LogEmblem` now takes a plain `int` type. So the old identifiers either no longer fit or point at the wrong source. The DA emblem action types are 1 生成, 2 重铸, 3 强化, 4 回退 and 5 吞噬, and rollback is 4, so `LogType.EmblemBack` is the right choice. Inventing a local literal is not.

The cost check and the spend have to use the same id, otherwise a check could pass against one balance while the cost is taken from another. I need to confirm that `ItemConstId.Diamond` matches the id the old `CurrencyType.Diamond` pointed to, and that `CostItem` accepts it. Beyond that, nothing else in the flow changes. A test should check that a rollback takes `config.Diamond*amount` diamonds, skips the entry when there are too few diamonds, and writes a log line with type 4.